The project no longer ships sound files, but the sound manager still loads its clips ("bonusWheelLoop", "bonusWheelEnd", "slotStop") from Resources under "Sounds/". Those loads come back empty, so the lengths read as zero. The daily bonus wheel times its spin and its braking from those lengths, so it no longer turns and stops on its prize. The game should work with no sound assets at all. Each of these sounds should still exist for the run with a sensible, fixed length, so the wheel keeps its timing.

Right now `SoundManager` keeps a static cache of clips and a per-mode list of names. `Init` preloads the home list: the two wheel clips and "slotStop". The game list is empty. `GetClip` fills the cache with `Resources.Load<AudioClip>("Sounds/" + clipName)`, and `GetClipLength` returns 0 when the clip is null. With the files gone, every load returns null. The wheel then sees zero-length loop and end clips, which breaks its timing.

Loading assets is not an option because there are none, so I will create the clips in code with `AudioClip.Create`. Each clip is mono, non-streamed and silent, at a fixed sample rate, with its length taken from a table keyed by name. That table replaces the per-mode list. Because the home scene is the only one that preloads anything, `Init` only needs to make every clip in the table when the mode is home. I also drop the `Mode` property, since nothing in this class reads it any more. Any callers of `Mode` elsewhere still need a look. The lengths have to keep the wheel's geometry: the wheel turns once per loop clip and brakes for the end clip's length, so the end clip must last more than 25/6 loop clips. A loop of 1 s and an end of 4.5 s satisfy that. I'll write this down beside the table.

Two edge cases matter. First, `GetClipLength` no longer needs its null guard, because a created clip always exists. Second, a name missing from the table will now throw on the dictionary lookup instead of quietly giving length 0. I think that is better, but any other callers that pass other names need checking. The existing `clip == null` check still rebuilds a clip that has been destroyed. A test should check that each name's length matches the table within one sample, that the end length exceeds 25/6 of the loop length, and that repeated `GetClip` calls return the same cached instance.